The payroll business object declares its year-to-date figures as dates. That covers the gross, AGI, FICA, FIT, FICA Medicare, FUTA, SUTA, SIT, SDI, local and LUI totals, and the year-to-date regular and overtime hours. These values are money amounts and hour counts. Reading a row therefore either fails on the conversion or leaves meaningless date values where totals should be. Anyone who reports on or carries forward year-to-date payroll gets nothing usable. These properties should hold numeric values, matching the neighbouring "Last…" amounts, so year-to-date totals load and can be calculated with.

The class declares eleven year-to-date tax and earnings properties as DateTime, from YearToDateGross through YearToDateLUI. It also declares YearToDateRegularHours and YearToDateOvertimeHours as DateTime. The reader constructor fills each one with MxDataUtility.TryGetValueFromReader(Of DateTime), passing Nothing as the default. The matching "Last" properties right beside them (LastGross, LastAGI, LastFICA, LastLocal, LastLUI, LastCommissionAmount) are Decimal and are read as Decimal. PreTaxedAmount and the blank-check rates are Decimal too. The year-to-date group is clearly meant to be the running total of the same quantities, so typing it as DateTime is a plain mistake, not a design choice.

The cause is a wrong type mapping for these columns. The same pattern shows up in companion classes being corrected alongside this one. The employee object also has month-, quarter- and year-to-date amounts typed as DateTime. Elsewhere, Birthday and BusinessDay are typed as Integer, UpdateAuthorise as DateTime, and identifiers such as SSN and GL account numbers as Integer. So I'm fixing the type of each property here to match what the column actually holds, and applying the same fix elsewhere.

I'm choosing Decimal for every one of these. It matches the existing Last… amounts exactly and is the right type for currency. For the hours I considered Integer, since LastHours is declared Integer. But year-to-date hours accumulate partial hours, and overtime in particular is often fractional. Decimal avoids truncation, and it lets both hour totals sit in the same numeric family as the amounts. I'm not touching LastHours or LastPayDate. LastPayDate really is a date, and changing LastHours is out of scope. I'm also not changing the Nothing default. In VB, Nothing for a Decimal is zero, which is a reasonable fallback for a missing total, whereas for DateTime it was DateTime.MinValue.

For edge cases, how TryGetValueFromReader handles DBNull and conversion is still worth a look. I'm assuming it returns the supplied default when the column is null or absent, which would give zero here. If the underlying column is money or numeric, reading it as Decimal should be direct. If any of these columns turns out to be float, the helper probably still converts, but I'll confirm that.

Other code may depend on these properties. Anything that formats them as dates, compares them against dates, or assigns DateTime values into them will stop compiling. That is desirable, because it surfaces misuse, but each such site needs checking and correcting. The same goes for any save or update routine that writes these fields back as parameters, for serialization or data-binding templates, and for grids that format the columns as dates. Those probably need adjusting, though I haven't confirmed any exist.

A test should build the object from a data reader whose year-to-date columns hold decimal values. Fractional hours such as 12.5 and amounts with cents are good cases. The test should assert that each property round-trips exactly. A second case should supply DBNull for these columns and assert that each property comes back as zero rather than throwing. Alongside that, a quick check that the Last… properties still load unchanged guards against accidental collateral edits.